Several security API classes fetch a single output string through a temporary field, GXt_char1. The value is copied into the temporary, the call is made, and then it is copied back out. This clutters the code and adds a field per class that serves no purpose. The wanted outcome is for these calls to write straight into the real variable, with the same behaviour as now.

In this business component, when the record is not in display mode, the code loads AV8UserGUIDLoged by seeding GXt_char1 from it, calling getuserguidlogged with GXt_char1 as the out argument, and then copying the result back. Because the parameter is out, the seeded value is never read, so the round trip is dead weight. I can pass AV8UserGUIDLoged directly as the out argument. After that the field declaration and the empty-string reset in initialize are unused, so I remove them too. The same pattern appears in the country, user-membership, cache, refresh-token and connection-key classes, and I apply the same change there.

I leave the temporary in places where the result goes into a property such as gxTpr_Ssoresttoken. A property cannot be passed as out, so the temporary is still needed there. In those spots only the redundant seed assignment goes away. A test should confirm that the creation and update user stamps still hold the logged user's GUID after an insert and after an update.